The jump-animation code in the sheep-rider visual stores its random jump choice in a local named `chislo`, which tells a reader nothing. Give it a descriptive name, with no change in behaviour, so the narrator-streak logic is easier to follow.

Right now the jump branch picks `UnityEngine.Random.Range(0, 2) + 1`, which gives 1 or 2. It appends that number to `ANIMATION_BODY_JUMP` to choose the body clip. It then bumps `countUniqueJumpForSay` when the value is 2 and resets the counter to 0 otherwise. The comment already explains this, but the variable name `chislo` is unclear and makes the reader map it back to the comment. I'll rename it `jumpVariant`, because that is what it is: the suffix that selects a jump animation variant.

This is a pure rename, so the range, the string concatenation, the `== 2` comparison and the counter logic all stay exactly as they are. It fits the wider naming cleanup going on elsewhere, such as `runAction` in the runner visual and `deadBarrierLayer` in `BigBarrier`. There is no new behaviour to test. The only check needed is that it compiles and that jumps still pick randomly between the two clips and feed the narrator streak as before.